When a guild is picked from the guild search/list screen, the call that dispatches the show-info funnel tracking event passes an empty default whose type no longer matches the tracker's dispatch signature. The guild selection path should compile cleanly and keep sending this event client-side only.

In the select handler, once selectCallback is invoked with the guild ID, I build a GuildShowInfoFunnelTracker from whether m_mode is Search and the guild ID. I then call dispatch with TrackingFilter.ClientOnly, a default Null<double>, a default string, and a default Array<object> as the last argument. The fourth parameter of dispatch is probably typed as string now, judging by other callers such as the evolve tracker, which pass default(string) for both trailing arguments. So the Array<object> default no longer fits the signature.

The fix is to pass default(string) in the fourth slot and leave the filter and the other defaults alone. Passing a bare null would also compile. I prefer the explicitly typed default because it matches the surrounding call and avoids overload ambiguity. Behaviour stays the same: the event is still sent ClientOnly with empty optional values. Other dispatch callers that still pass an array probably need the same correction, so I should check them. A test should confirm that selecting a guild still invokes the callback and dispatches one ClientOnly tracker with the correct search flag.